On Linux the FTP client does not work against a real server: commands are sent with a bare LF line ending, which strict servers reject. A refused connection also surfaces as an AggregateException where it should be a ConnectionException with CannotConnect. Both should behave as they do on Windows.

The command writer, which is _sslWriter or _writer depending on EnableSsl, uses the StreamWriter's default NewLine. That default is Environment.NewLine, so on Linux every command goes out terminated by LF only. FTP requires CR LF, so I set writer.NewLine to "\r\n" right where the writer is chosen in the send path. That covers both the plain writer and the SSL writer without depending on where or when each one was created. Changing it each time it is sent is cheap and idempotent.

For connecting, the connect path probably waits on ConnectAsync with Task.Wait. A refused connect therefore arrives as an AggregateException wrapping the SocketException. The existing SocketException catch never sees it, and the generic Exception handler takes it instead. I add a filtered catch for an AggregateException whose InnerException is a SocketException and rethrow it as ConnectionException(CannotConnect, inner, host, port). It sits before the generic catch so that it takes precedence.

The tests should pin down three things: a normal login, listing and disconnect in plain, explicit TLS and implicit TLS modes; a wrong password raising FtpException with code 530; and port 1 on loopback giving a ConnectionException with status CannotConnect.